Saving the flow chart as a bitmap only writes the main program's diagram. Every subroutine the program uses is left out. A user documenting a program then has to open each subroutine and export it by hand. The save should write the main chart, plus one PNG for every subroutine that holds more than its start and end, into the folder the user picks. It should stop at the first failure. The success message should appear only when every image was written, and the user's subroutine selection should be back as it was afterwards.

Right now SaveBitmap gets the active EditAreaView from the selected tab and asks the view model for SaveBitmapMainFileName. It shows the folder dialog, combines the folder and name into one path, checks it with CheckFilePathAndShowError, calls editArea.SaveBitmap, and then shows the error or success message. Only one image is ever produced. Subroutines are drawn in a separate Subroutine pane that shows one subroutine at a time, chosen through vm.SelectedSubroutineNo, so there is no per-subroutine view I can render directly.

I'll pull the check-save-report sequence into a local function that takes a view and a file name. The main chart and each subroutine then go through the same path checking and error messages. For subroutines I iterate vm.GetNeedSaveSubroutineViewModelList, which I expect to return the non-trivial ones, set SelectedSubroutineNo, and pump the dispatcher at Background priority. That lets the pane rebuild its diagram before I take (EditAreaView)Subroutine.Content and save it under SaveBitmapSubFileName. Creating offscreen views for each subroutine might look cleaner, but it would duplicate whatever the pane does to bind and lay out a diagram. Reusing the visible pane is simpler, at the cost of depending on the dispatcher flush really finishing layout.

Edge cases: a cancelled dialog or missing edit area still returns before anything is written. A failure on the main chart returns early without touching the selection. A failure on a subroutine breaks out of the loop, and its own error message has already been shown. The original SelectedSubroutineNo must be restored either way, and the success message must be suppressed after any failure. A test should confirm the files are named per subroutine, that the selection is restored, and that trivial subroutines are skipped.